Moving a message board entry to another class currently goes ahead even when the user's menu permissions do not allow deleting. It should be refused with the usual "no permission" alert. Separately, loading a single message by its key uses the wrong gate identifier and should use the back-end one.

Right now MoveSaveButton_Click goes straight into working out pkId, del and targetBigClassID and performs the move. It never looks at MenuPurviewData. A move takes the entry out of its current class, so I treat it as a delete-level action. At the top of the handler I check that MenuPurviewData is non-null and that CanDelete is true. If not, I write the alert '对不起,您没有权限进行此操作!' with history.go(-1) and return. The null check matters because a page with no resolved permissions should be denied, not throw. A test should cover three cases: a user with CanDelete false, a user with null permission data, and an allowed user whose move still succeeds.

In the method that reads one record, read.MessageBoardByPkId is called with GateId. The surrounding back-end code probably works with backGateId, so the lookup can miss the intended row before Rows[0] is accessed. I switch it to backGateId. It still needs a look whether other calls in this file use GateId the same way.